Picture cards in the card exercise sway with the plain drag rotation while being dragged. The new word-tile and sentence exercises use the reverse sway. Cards should tilt the same reversed way, so that every draggable piece in the exercises moves consistently under the mouse.

Today `CardController` requires a `DragRotator` on its object. It enables that rotator when a drag starts and again once the card's rotation reaches `targetRot`, and it disables it in the release handler. The exercise tests build every draggable piece with `DragRotatorReverse` and give it its `DragRotatorInfo` and axis info. A card that still requires the old component would get a `DragRotator` auto-added with no info wired, and that probably fails or sways the wrong way. The fix is to point the `RequireComponent` attribute and all three `GetComponent` calls at `DragRotatorReverse`. I am not keeping both components, because two rotators would fight over the same transform.

Existing card prefabs may still carry a `DragRotator`. I need to check them and swap in the reverse component, with its info assigned. A test should drag a card, check that it sways and comes to rest, and check that the rotator is disabled after release.